The data-access classes still wrap caught exceptions with the VSTLError helper, but the project's error-wrapping helper is now named LANVOVEXError. Every GetRecord, InsertUpdateRecord and similar catch block should use the current name, so the layer builds and reports errors consistently.

In dTrnLocker, the catch blocks of GetRecord, InsertUpdateRecord and GetLastLockerTrnDetails each throw VSTLError(ex, methodName, gModuleName, True). They pass the exception, the method name and the module name, and rethrow whatever the helper returns. The helper probably now goes by LANVOVEXError, so these call sites must follow, or they may fail to compile or keep using an outdated name. The fix is a straight rename. The arguments, including the True flag and the method-name strings, stay exactly as they are, so the wrapped error should carry the same context. I leave the error-handling design alone and keep the change minimal.

The same rename runs across the sibling data classes. Some of them qualify the call as basGen.VSTLError, and I keep each file's qualification style. I still need to search the whole project for any leftover VSTLError references. A build plus a test that forces a failure in GetRecord should confirm the thrown error still names the method and gModuleName.